The spec-op weapon texture swapper hardcodes the sword and dagger item IDs as its own numeric literals, even though the champion set already defines these IDs elsewhere. If either side changes, the textures and icons silently stop applying to the right items. The IDs should come from the same definition the champion set uses, so there is only one place to edit. The dagger's textures and icon also sit in generically named fields (color, surface, normal, icon), beside clearly named blade and hilt sets. That makes it easy to mix them up, and they should be named for the dagger.

Right now SpecOpWeapons declares SwordId and DaggerId as the literals -848551 and -848552. Everything keys off them: IsSpecWeapon gates the icon and material hooks, AfterIcon picks which sprite to return, and the material matcher picks a texture set per ID. ChampionSet exposes its own SwordId and DaggerId. So the same item identity lives in two places, with nothing tying them together. If someone renumbers the champion items, this class keeps matching the old numbers and the custom look simply disappears. Nothing fails loudly.

The smallest fix is to keep the private const names and bind them to ChampionSet.SwordId and ChampionSet.DaggerId. I could replace every use with the ChampionSet references directly. Keeping the local aliases, though, means IsSpecWeapon, AfterIcon and the material matcher keep reading the same, so the edit stays in one declaration. A const initialised from another const compiles fine as long as ChampionSet's members are compile-time constants, not static readonly fields. I need to check that. If they are readonly, the local declarations have to become static readonly too. I also need to confirm ChampionSet's values really are -848551 and -848552. If they differ, this change alters which items get reskinned, not just where the numbers live.

While I'm here, the dagger fields get renamed. The sword already uses blade/bladeSurface/bladeNormal and hilt/hiltSurface/hiltNormal, while the dagger uses bare color/surface/normal and icon next to swordIcon. Renaming them to dagger, daggerSurface, daggerNormal and daggerIcon makes the three texture sets parallel, and it makes the ternary in AfterIcon read plainly as sword versus dagger. The renames touch only the field declarations, Initialize, AfterIcon and the dagger branch of the material matcher. They are private statics, so nothing outside the class should reference them. Load calls, resource names, sRGB/linear flags and sprite creation parameters all stay the same.

For verification, a test should pin down that SpecOpWeapons treats exactly ChampionSet's sword and dagger IDs as spec weapons. It should also check that the icon lookup returns the sword sprite for the sword ID and the dagger sprite for the dagger ID. A further check is that a dagger material named "Broad Dagger (Old Legion)" or prefixed "mat_itm_daggerWide" still gets the dagger textures. Ideally the test reads the IDs from ChampionSet rather than repeating the numbers, so it catches any future drift.